On slow devices the lucky item draw can stop with its last reel showing the wrong item. At low frame rates the last reel may never wrap after it starts slowing, so the reward that was drawn is never shown. The shown item must always match the drawn reward, at any frame rate.

In ItemSelect the reels scroll by m_fRealTimer each frame. After the 35 mark they lerp toward zero, keyed off the third object in each group of three. The drawn reward sprite is probably only set when a reel wraps past -210. With big frame steps the last reel can reach its stop with no wrap after the mark, so it keeps whatever sprite it had. My fix: once m_fRealTimer reaches the stop mark, 45 plus 6 per reel (i / 3 * 6), set the sprite of the reel's third object to "lobyscene_lucky_" plus m_Reward[i / 3] in the "000" format. Setting it on every frame past the mark is harmless. Forcing smaller steps would only mask the problem.

The garage test should run at normal speed and with Time.timeScale 2.5, which gives 0.05 s frames like a slow device. It should check that gold is charged, that three items stop, and that the race starts at both speeds.